Packing a text that contains emoji or other characters outside the Basic Multilingual Plane does not work. The letter-frequency header can't hold the halves of surrogate pairs. Such files should pack and unpack back to exactly the same bytes, as other Unicode text already does.

Today the header stores the number of distinct letters, then each key of the `freq` dictionary with `writer.Write(key)` followed by its frequency. The reader mirrors this with `reader.ReadChar()`. The keys are single `char`s, so an emoji contributes two lone surrogate halves. A lone surrogate has no UTF-8 form, so the writer probably throws, and `ReadChar` could not decode one anyway. I could switch every letter to a raw `ushort`, but that rewrites the format for every file. Keying the model by code point would ripple through the whole coder. Instead I escape only surrogates. I write the byte 0xFF, which never occurs in UTF-8, and then the `ushort` code. Other letters keep their current encoding.

On reading, I take one byte. If it is not the marker, I step `BaseStream.Position` back one and call `ReadChar` as before. That step needs a seekable stream, which I still need to confirm the reader gets. A test should round-trip text mixing Cyrillic and several emoji and check the result byte for byte.